In Level06, and the same way across the other level classes, the two watch-out OK button helpers, MouseOverWatchOut and PritisnutoDugmeWatchOut, take their GameObject argument under the meaningless name xxx. Anyone reading or calling these methods cannot tell from the signature that the argument is the object the cursor or click hit. The parameter should get a descriptive name in the project's Serbian naming style, consistently in every level class. The trailing end-of-block comments that repeat the condition or signature should be updated to match. Behaviour must not change.

Right now MouseOverWatchOut in Level06 takes a GameObject called xxx and checks whether it equals watchOutOK or watchOutOKSkrivenaLokacija. If it matches either one, it sets both sprites to mustraWatchOutOK[1] and returns true. Otherwise it returns false. PritisnutoDugmeWatchOut does the same comparison and returns 1 or 0. The logic is fine. The problem is the name. xxx says nothing about the argument, and the Serbian comment beside the method already says it is about the mouse being over the object. So I'll rename the parameter to pogodjeniObjekat, "the hit object", which fits the identifiers already around it, such as pritisnutoDugmeWatchOutZaPocetakTestaNovog.

This file uses closing comments that copy the if condition and the method signature, for example the one after the if block and the "end public int PritisnutoDugmeWatchOut(GameObject xxx)" line. If I rename only the code, those comments would still mention xxx and would be misleading. I'll rewrite them with the new name too. I'm leaving the "end public bool MouseOverWatchOut()" comment alone because it doesn't contain the parameter name. The Level06 doc comments don't mention xxx either.

The same pair of methods appears, with nearly identical bodies, in Level02, Level07, Level15, Level17, Level19 and other level classes. Renaming the parameter in only Level06 would leave the codebase inconsistent, so I'll use the same name in all of them. Level02's summary refers to the parameter by name, so that text needs updating as well. I could pull these duplicated helpers into a shared base class or utility, and the repetition does invite it. But that is a larger structural change, and the level classes are partial MonoBehaviours with their own fields, so I'm keeping this to a pure rename. One thing still needs a look: any caller using a named argument (xxx:) would stop compiling. Positional calls, which are probably all of them, are unaffected.

Since this is a rename, the thing to verify is that nothing changes. Passing either watchOutOK or watchOutOKSkrivenaLokacija should still return true or 1 and set both sprites to index 1. Passing any other object should return false or 0 and leave the sprites untouched. A project-wide compile will confirm that no named-argument callers broke.